In the B-scan view's linear scale mode, the minimum and maximum limit boxes round values to whole numbers, so a limit like 1e-06 shows as "0". Retyping what is shown then saves the wrong limit. Switching scale method also leaves the boxes in the old scale's units. Limits should show and save accurately in the chosen scale's units.

In the non-logarithmic branch, both the min and max text-setting code call manualScaleMin.ToString("F0") and manualScaleMax.ToString("F0"). Fixed-point with no decimals turns any small linear limit into "0". A user who accepts or retypes the box content therefore writes 0 back into ManualScaleMin. The scale method handler also only calls bScanViewer.SetInfo with the new method. It never refreshes the boxes, so after switching, the boxes keep text formatted for the other scale (dB with one decimal, or plain linear).

I will format both linear values with one shared format, ManualScaleFormat, so min and max stay alike. The same fix applies to the similar view in the other file. After SetInfo, the scale method handler will call SetMinText and SetMaxText. The other view also runs this handler once at setup so the boxes start in the right units. The test switches to linear, retypes both boxes, and expects "1e-06" and "1000" to be shown and 1E-6 and 1000.0 to be stored.